The swirl/vortex texture generator holds literals that are hard to read, such as a Gaussian divisor written as 0.0025010000000000006 and a redundant "u * 1.0" scale. They obscure what the glow width is. Make these expressions readable, keeping the generated image the same.

The per-pixel loop computes a fine ridged term from Fbm with u multiplied by 1.0, which does nothing. The central white "into" glow divides radius squared by 0.0025010000000000006. That is 0.05 squared plus a small epsilon, written out in full with float noise in the tail, so nobody reading it can tell the glow has a radius of about 0.05. I want to write the intent directly: pass u unchanged, and express the divisor as 0.05 * 0.05 + 1e-6. I prefer that to simply rounding the literal, because it records where the number comes from and is easy to tune later.

The goal is no visible change. Dropping "* 1.0" gives identical doubles. The new divisor evaluates to the same value or within an ulp of it, so output pixels should match, apart from possible one-unit rounding at byte quantisation. A test should render the texture and compare it against a reference image within a tolerance of one per channel.